When a tool is chosen in the control-tool view, the "active tool" display is refreshed twice: once right after the choice and again when the controller reports the change. The same lookup also appears in several places. The display should be updated from one place only, driven by what the controller reports, so the shown tool matches the controller's state.

Right now the constructor, the `FollowRobotPosition` callback and `ActivateSelectedTool` each repeat the lookup `Tools.FirstOrDefault(t => t.Id == _geometry.ActiveToolId)`. After writing `_geometry.ActiveToolId`, `ActivateSelectedTool` reads the id back and sets `ActiveTool` itself. The controller reports a tool change as a position change, including for a tool chosen in this view, so the follow callback runs that lookup again. The immediate refresh is redundant, and it relies on the id read straight after the write already being current.

I'll move the lookup into one private method. The constructor calls it for the initial state and passes it to `FollowRobotPosition`. `ActivateSelectedTool` only writes the id and leaves the display to the notification. The `SelectedTool != null` guard stays. This only works if every tool change really produces a position notification, which I still need to confirm with the controller service. If it does not, the display goes stale. A test should check that `ActiveTool` is set at construction, does not change on activation alone, and changes when the position callback fires.